The Protect web API no longer builds against the current machine-group APIs. Some of their methods now expect extra arguments, including a cancellation token, that callers used to leave out. The API needs to compile again, and creating machine groups and adding hypervisor discovery filters must behave exactly as before.

Right now the group-creation call ends with `normalizedMachineGroupName` and relies on the callee to fill in everything after it. The call sits inside a CA2016 suppression, so no caller token is forwarded there on purpose. `_managedGroupDetails.AddVirtualServer` also gets only the name and the filter type. The matching signatures have probably dropped their defaults or gained trailing parameters, as `FindDetailsByIdAsync` did when it started taking a token. Either way, these call sites no longer compile.

I'll pass the values explicitly and keep the behaviour the same. The group-creation call gets `null` and `CancellationToken.None`, and `AddVirtualServer` gets `null` and `false`. I won't thread a real request token into the group-creation call, because that would quietly change cancellation behaviour that the existing pragma keeps out on purpose. I still need to confirm that `null` and `false` match what the old defaults meant. A test should check that vCenter servers still become `VirtualServer` filters and other hypervisors become `VirtualSystem`, and that group creation still succeeds.